The state dump, which writes out sliders and playing sounds and then "end", fails when an AudioSource reports it is playing but has no clip assigned. The dump should skip such sources and still complete, so the output stays usable.

The dump loop goes through every AudioSource found by Object.FindObjectsOfType. For each one whose isPlaying is true, it writes a "sound" line with the path, clip.name and volume. If clip is null, reading clip.name throws. That aborts the rest of the output, including the closing "end" line. An AudioSource can probably report playing with no clip in some setups, for example when the clip is cleared or never set while the source is active. A source with no clip has no name to report, so I simply leave it out by also requiring clip != null in the same condition. I considered writing a placeholder name instead, but that would invent a sound line for something that produces no sound.

Nothing else in the loop depends on the clip. A test should include an AudioSource with a null clip that reports isPlaying. It should check that no "sound" line is written for that source, that sources with clips are still listed as before, and that the output still ends with "end".